The read-VF-parameter handler exposes its enum convertor as a property named EnmuParameterConvertor1, with a doc comment that points at a private field name. The name is confusing to readers and callers, so give it a clearer name and describe it properly.

Today HartReadVFParameterRequestHandler takes an IEnmuParameterConvertor as its third constructor argument. It stores that argument in a public settable property called EnmuParameterConvertor1. The "1" suffix carries no meaning, and the summary says "Gets or sets the _enmuParameterConvertor", which names a field that is not the property. Where the handler is registered, the comment beside the null third argument also spells out EnmuParameterConvertor1. I am renaming the property to EnmuConvertor and rewording its summary as "the enum parameter convertor". I keep the existing "Enmu" spelling so it matches the interface name IEnmuParameterConvertor and the constructor parameter enmuConvertor, rather than fixing the spelling only partway.

The constructor assignment and the registration comment have to follow the new name. Registration still passes null, so the property stays unset for this handler, as before. Because the property is public, I still need to search the solution for other readers or writers of EnmuParameterConvertor1. A quick test can build the handler with a mock convertor and check that EnmuConvertor returns that same instance, and that it is null when null is passed.